The report screens in the client UI no longer build against the current shared libraries. Several call sites use signatures, argument names or constants that have since changed. One example is the address-import preview, which warns when the number of read fields for organisations or contacts does not match the expected columns. These screens should compile again and behave exactly as before. The warning texts must stay the same, the preview must stay filled, the tab must still open, and the configuration must still be saved afterwards.

After both queries are read, the preview code compares aAnzahlFelderOrganisation and aAnzahlFelderKontakte with the column counts from mAdressImportVorschau.LiefereSpalten. On a mismatch it calls Meldungen.ZeigeExceptionMeldung with only the view and the message text. A mismatch only shows the message and does not stop the flow, so SpeichereKonfiguration still runs afterwards. The helper probably no longer accepts that two-argument form, either because the overload is gone or because further parameters no longer have defaults. That breaks the build here and at the similar save-error call in the other report screen.

I could add a convenience overload back into Meldungen, but that changes a shared UI component just to suit these callers. Instead I adapt the call sites and pass null for the two extra arguments. There is no caught exception in the mismatch case, so null is the honest value. In the save-error path the exception text is already part of the message, and I keep it that way rather than change what the user sees. I still need to confirm that the helper tolerates null for both parameters and does not dereference them.

The message texts stay identical, and no early return appears, so the preview and tab behaviour and the save are untouched. The same sweep covers the other breaks. These are the renamed named argument pEntität for BcAttribut.Liefere, the fully qualified IncludeTabelle.ALLE, the global:: prefix on Meldungen, positional arguments for ZeigeJaNeinMeldung, and the Rundungsart constant Mathematisch0_01. Mainly the build has to pass. Beyond that, a check that a field-count mismatch shows the warning and still saves the configuration would pin the behaviour down.